The underwater effect on the camera relies on a component named DesaturateEffect. We want it to use the Grayscale image effect instead, so that entering water grays out the view through that standard effect. The demo script should exercise and report that component.

UnderWaterFX declares DesaturateEffect as a required component, caches it in gE during Start, and disables it there. The trigger handlers then toggle it when the camera enters or leaves a collider on the water layer. This demo script builds a camera, sends Start, fetches DesaturateEffect, and for each enter: or exit: argument fires the trigger message and prints whether the effect is on. Moving to Grayscale means the script has to fetch the same type that UnderWaterFX now requires. If it doesn't, GetComponent probably returns null and the efekt.enabled read fails.

I'll swap the type in both places in the script, including the printed label so the output names the real effect. The trigger flow and layer parsing stay as they are. The tests also need to switch to Grayscale. They should still check that the effect starts disabled and that only the water layer turns it on and off.